Adding a map mark whose id already exists updates the id-keyed lookup but leaves a second entry in the cached mark list, so iterating the list shows duplicate or stale marks. Re-adding an existing id should replace its entry, keeping exactly one per id.

Right now `AddMarkData` overwrites `markDatas[markData.id]` and then appends to `mMarkDataList` whenever that list exists. A comment even admits that re-adding an id leaves a second list entry. The dictionary and the list drift apart. The update path that moves a mark to the end of the list calls `mMarkDataList.Remove(markData)`, which relies on equality and probably on reference identity for `MapMarkData`. If the caller passes a fresh object with the same id, nothing gets removed and the list grows again.

Before overwriting, I look up the old value in `markDatas` and remove that exact instance from the list. It is the object the list actually holds, so a plain `Remove` works, and the null check on the lazily built list is kept. In the update path I switch to `RemoveAll` matching on id. That also cleans up any duplicates already present. A test should add two distinct objects sharing one id and assert the list holds only the second. It should also update with a new instance and assert a single entry sits at the end.